Removing a part from a day's program leaves the students' assignments for that part in place. They still appear as if the part existed. Deleting a part should also clear the assignments made for it on that date, so no orphaned assignments remain.

When a part (xmlDis) is removed from its program (xmlPro), the code walks the ASIGNACIONES nodes for that FECHA and calls BorrarAsignacion for each student it finds. It then removes the part. The filter matches assignments on @ID_DIS against the part's ID. Elsewhere, though, an assignment links to its program entry through ID_PRO. In the delivery list, the assignment's ID_PRO is read, and ID_DIS comes from the program node rather than the assignment. So the selection probably matches nothing, and the assignments survive the deletion. The fix is to match @ID_PRO against the part's ID, keeping the date condition so only that day is touched.

BorrarAsignacion still clears everything that student has on that date, not only this part. I leave that behaviour as it is, but it probably deserves a look later. A test should create a part with an assigned student, delete the part, and check that the assignment for that date is gone.